The lobby scene builder has grown long. The consumables bar (its layout, icon template and quantity label) is built inline after the lobby buttons, which makes that code hard to read and change alone. Give the bar its own piece of scene-building code, and keep the built lobby exactly as it is now.

Right now the lobby builder in the partial Scenes class adds the ranking, save and delete-save buttons. In the same method it then creates the "consumables" HorizontalLayoutGroup under the canvas, an "icon" Image inside it, and an "img_quantity" Image holding the "txt_quantity" label. None of this uses the lobby manager, only the canvas. So I can move it into a static helper that takes just the Transform and call it where the inline code was. That keeps "consumables" in the same sibling position after the buttons. I prefer this to a comment-separated block because the bar is a separate piece, and the helper could probably be reused.

I still need to check the rest of the moved block. It must not reference lobby or any local from the earlier part of the method, and nothing after it may still use bar or icon. A test should check that the lobby hierarchy stays the same: the consumables, icon, img_quantity and txt_quantity names and their nesting, plus what the host's show command reports for the lobby.